The BravoRia export tests build the exporter directly, but eAgent's document queue never does that: it looks the module up by the ModuleName stored on its SHExportModules row. So the tests do not prove the module can be loaded the way eAgent loads it. The batch export test should obtain the exporter the same way. There is also no test for what ExportPONoUI reports when the configured export folder does not exist, and that message is what users see.

Right now the two-PO export test writes the path into ConfigString, makes the POs and then calls new Export() on the class itself. That only checks the class. It does not check that the ModuleName on the row resolves, through DG.Utils.LBI.ExportMod.GetExportModExport, to an IExportModExport that behaves the same way. I'll read ModuleName from SHExportModules for the module's ID, hand it to GetExportModExport, and run the same Init and export calls through the interface. I'm not stubbing the lookup or hard-coding the name. The point is to catch a wrong or missing registration, and that needs the real row the queue reads. The existing checks on the result text and the SE segment counts stay as they are.

Separately, I want a test for the missing-folder path. I'll point ConfigString at a temp directory named with a fresh Guid that is never created, make PO 21004 so it doesn't collide with 21002 and 21003, and call Init and then ExportPONoUI. It should return false. The result string should be exactly "Failed to write to file. Error: Export file path '<path>' does not exist.", with two spaces after the period. That text is shown to users, so I'm pinning it exactly rather than with StartsWith. This test can construct Export directly, because it is about the error text, not about loading the module.